The long-press test for a leader card in the monster formation lobby drives the press by hand: it finds the card, sends press-down, runs frames, then sends press-up. It should express the long press as a single scene-level hold, so the intent is readable and other gesture tests read the same way.

Right now ALongPressedLeaderTakesAFollowerFromItsDetail looks up the leader card with EngineHost.FindPath. It sends "OnPress" true, runs 30 frames, then sends "OnPress" false. The press duration is a frame count, not time, and the raw message plumbing hides that this step is simply "hold the leader". The rest of the test already goes through FirstScene.Tap, so I want the press to go through the FirstScene helpers as well, using a hold that takes the path and a duration in seconds.

I will use 1f as the duration. It should be long enough to trigger the long-press detail, but I still need to check how Hold advances time and whether it dispatches the same press messages. If it does not, the NormalCardDetail(Clone) panel may not appear. The RunFrames(30) after the release stays as it is, so the detail has time to open before cooperation_1 is tapped. The test should still show that the follower gets taken from the leader's detail.